The notification dialog's code is slightly hard to read. The background image's transparent colour is written as a raw RGB triple, though the comment beside it says it must match the form's Fuchsia TransparencyKey. Also, two XML doc comments misspell "Object" as "Objec t". The colour should read as the named colour it is, and the typos should be fixed.

The constructor loads the BackGround resource into a Bitmap and calls MakeTransparent with Color.FromArgb(255, 0, 255). The comment just above says this must be the same colour as the form's TransparencyKey, Fuchsia, and that the two should change together. The numeric form makes that link harder to see and easy to break. Writing Color.Fuchsia names the colour the comment talks about, so a reader, or someone searching for Fuchsia, finds both places. The RGB channels of Color.Fuchsia are 255, 0, 255, the same values as the current call. MakeTransparent should therefore hide the same pixels, so I expect no visible change. I could pull the colour into a shared field, but for one call a named colour is enough. I still need to check that the designer sets TransparencyKey to Fuchsia.

The doc comments on DlgNotify_Click and LinkLabel_LinkClicked describe sender as "Objec tクラスのインスタンス", which has a misplaced space. I'll correct both to "Object クラスのインスタンス". A quick manual check that the dialog still renders with transparent edges is enough; this needs no new test.